In the Spin Classic disc handlers, the total chlorine result for samples 0 and 1 is stored in a variable named for free chlorine (`fclResult`). Free chlorine itself is in `flResult`. The comment in sample 0 even says total chlorine is held in `fclResult`. Anyone reading the combined chlorine calculation sees "fcl minus fl", which looks like free minus free. That invites mistakes when the curves or positions are next changed. The names should say what each value is, with no change to the results or their order. The sibling disc files should get the same cleanup.

In samples 0 and 1, `runFCLTest` is called at position 2 and its result goes into `flResult`. That value is then passed into `runTCLTest` at position 6. The total chlorine that comes back is stored in a local called `fclResult`. Both are added to `results`, free first, and then a "Combined Cl" entry is added whose value is `fclResult.Value - flResult.Value`. The arithmetic is right, because total minus free is combined chlorine. The trouble is the name: "fcl" reads as free chlorine, so the subtraction looks wrong at a glance. The sample 0 comment repeats the misleading name.

I'll rename the local to `tclResult` in both cases, because that matches `runTCLTest`, and fix the comment so it says total chlorine is held in `tclResult`. That is a pure rename. The call arguments, coefficients, positions, result order, and combined-chlorine formula all stay as they are. I also considered renaming `flResult` to `fclResult` so the pair would read fcl/tcl. In this file, though, that would reuse the exact name that currently means total, which would make the history confusing. Keeping `flResult` is the smaller and clearer step.

The same pattern appears in the other disc files, which use positions 8, 7 and 6 and one three-term free-chlorine curve, and they get the same rename. One disc names its total chlorine local `combinedLiquidChlorine` even though it is a total, not a combined, value. It should become `tclResult` too, so every disc uses one name. Since behaviour must not change, the useful test feeds known readings through samples 0 and 1. It should check that the output has free, total, and combined entries in that order, and that combined equals total minus free, including a negative value when total is below free, since the value is not clamped.